The log book window and the ADIF export have no automated coverage, and under Mono the log book does not behave correctly. Deleting a QSO there after confirming the prompt can leave the record in the database. Restoring saved column layouts can also go wrong when a stored width is missing or unreadable. I want the log book to reliably view, find, add, edit and delete QSOs, and both exports (the whole log, and only the rows selected in the log book) to write correct ADIF. Tests should lock this in so the Mono behaviour does not quietly regress.

The delete handler in LogBookForm loops over LogBookGrid.SelectedRows and calls LogBookGrid.Rows.Remove on each one. It relies on the bound grid removing the underlying DataRow, and then calls Repository.Update and AcceptChanges on the "LogBook" table. Under Mono, Rows.Remove takes the row out of the grid but leaves the DataRow untouched. Update therefore has nothing to delete and the QSO survives. The fix is to drive the deletion from the data side instead: take the row's DataBoundItem as a DataRowView and call Delete. That marks the DataRow deleted on every runtime, and the binding removes the grid row as a side effect. I still need to check that iterating SelectedRows while rows disappear is safe. It probably is, if the property hands back a separate collection.

The column-settings loader has a related Mono quirk. When a stored width can't be parsed it falls back to 70. Mono does not raise a width below the column's MinimumWidth up to that minimum, so I'll take the larger of 70 and MinimumWidth. This stays within the documented intent, so I'll update the comment to say so.

For coverage, I'm adding window-level tests alongside the existing data-layer ones. The first opens LogBookForm over two imported QSOs and checks:
- the table starts with two rows;
- TrySelectCallsign returns false for an unknown call;
- TrySelectCallsign for G4XYZ narrows the table to one row;
- AddNewButton leaves DL1ABC, G4XYZ and a new EDIT row.

It then edits that new row's CALL to K1ABC, puts the current cell on the first row and clicks DeleteButton. After closing, the stored log must read exactly G4XYZ and K1ABC. That pins the delete fix, and also pins that the edit is persisted on close.

The delete asks for confirmation through a message box, which would block the test. I'll add a helper, AnswerMessageBoxYes. It uses a WinForms timer with a 50 ms interval to scan Application.OpenForms for a form whose type name is MessageBoxForm, stops, and sets its DialogResult to Yes. It matches by type name because that class is probably internal to the Mono WinForms implementation. The timer must stop before answering so it never fires twice, and it has to be started before PerformClick because the click blocks.

Two export tests round this out.

AdifExportForm test:
- reuse AnswerFileDialog and ShowUntil;
- expect the status text "2 log entries exported!";
- check exact ADIF fragments, including the BAND, CALL, MODE, NAME, QSO_DATE and TIME_ON run for DL1ABC ending in EOR;
- check that PSK31 is written as MODE PSK with SUBMODE PSK31.

LogBookForm selected-rows test:
- select only the second grid row;
- point the private _SaveFileDialog1 at a temporary file;
- invoke the private tsmExport_Click through reflection;
- assert the output contains G4XYZ and no DL1ABC.